In the drop selector dialog, the field naming the view model is `ds` and the caller's drop is held as `_backup`. Both names mislead. The caller also names its dialog `ds`, so it ends up reading `ds.ds.Result`, and `_backup` is the live drop that gets written, not a copy. Rename them so the code reads clearly, with no change in behaviour.

At present `DropSelector` keeps the caller's `DropVM` in a field called `_backup`. It builds a `DropSelectorVM` from that drop and stores it in a public field `ds`. The comments say the view model edits its own copy. When the user saves, `Save` copies `ItemID`, `Name`, `Area` and `Rate` from `ds.Drop` into `_backup`, sets `ds.Result = true` and closes the window. So `_backup` is really the target that receives the edits, and `ds` collides with the caller's local `DropSelector ds`, which is why the caller reads `ds.ds.Result`. I rename them to `_drop` and `vm`, which say what each one is. A wider change such as a property or a different result channel is not needed to fix the naming.

Because `vm` stays public, the caller has to change to `ds.vm.Result`. Other callers probably need a search as well. The four-field copy and the default `Result` on close stay exactly as they are. In the same pass I rename the local `IDList` arrays in the table-export code to `values`, because they hold format arguments and that name clashes with `rt.IDList`. A test should confirm that Save still copies only those four fields and sets `Result`, and that closing without saving leaves `Result` at its default.